Under Mono the properties pane fails: the user32 focus lookup it relies on for Delete-key handling does not exist there. Filling the custom-properties grid from a selected folder also misbehaves. The pane should work under Mono as it does on .NET.

Today the pane P/Invokes GetFocus from user32.dll to find the window with keyboard focus. Under Mono that entry point is not there, so the Delete handling breaks. A Delete is only consumed when it is aimed at the pane anyway, so I do not need the system-wide focus. I can keep the existing GetFocus name and signature as an instance member that returns the handle of the focused control within the pane, found through FindFocused(this), or IntPtr.Zero if none. That way no caller has to change. SetForegroundWindow stays a P/Invoke; whether it behaves under Mono still needs a look.

When a folder is selected, each custom property's name and value go into dataGridViewCustom through AddComboColumnItem. I switch these to AddRowData. I should check that AddRowData keeps the existing behaviour of appending without clearing, so selecting the same folder twice still repeats rows. Elsewhere, Mono raises CellValueChanged for rows added with values, which .NET does not. That loading path sets defaultCheck3 around the fill so the event is ignored. A test should check that loading the grid under Mono triggers no edit handling, and that Delete works only when focus is inside the pane.